When closing the lot detail screen with unsaved edits and answering Yes to "save the changes?", a save that fails validation (for example, no partner chosen) still lets the window close, and the user's edits are lost. If saving fails, the screen should stay open with the edits intact.

In the form's closing handler, a Yes answer to the save prompt calls SalvarInformacoes. That save can stop at validation, and the user sees a warning about the missing field. The closing event is never cancelled, though, so the form closes and the edits are thrown away. The existing comment already says so. The fix is to run validarCampos before saving. If it fails, I set e.Cancel and return, so the form stays up. I check in the handler instead of changing SalvarInformacoes to return a result, since validarCampos is probably already the shared check. I should still confirm that validarCampos shows the warning itself and has no side effects that would run twice.

The test opens FrmDetalheLote for a new lot (id 0) with the referring-doctor combo set to index 0, which should leave the partner missing. It answers Yes to the save prompt and dismisses the follow-up warning. It then asserts that the form is still visible and the combo selection is kept. After that it closes through btnFechar, which probably marks the form as clean so the using block can dispose it without another prompt.